The login tests have a test that checks a second login form reopens with the remembered user "admin" filled in and "remember me" checked. It can't really check that, because the login helper always overwrites the username and password boxes, even for a form that should keep what it loaded. Tests need a way to open the form and leave those fields alone.

The Login helper creates frmUserLogin, calls SetUserInfo(null), runs frmUserLogin_Load through Ui.Click, and then always writes the user and password arguments into txtUser and txtPwd. The remember-me test calls Login("", "") for the second form and then expects txtUser to read "admin". That can't hold: whatever the load step filled in is replaced with an empty string before the assertion runs. So the test never checks the remembered value at all. I'll let null mean "don't touch this field". The helper writes to a box only when its argument isn't null, and the follow-up login passes null for both. An empty string stays a real value, so tests that mean to type nothing still can.

This only matters now that Ui's static setup sends db/ and config.ini to fresh copies beside the tests on each run. Because of that, whatever the first login saves is what the second form reads. The test should show that txtUser holds "admin" and chkSave is checked, coming only from the saved settings.